When the server answers a leaderboard stats request but reports failure, such as for a board it no longer has, the leaderboard still handles the reply as if it succeeded. Such a board should stay uncounted, with its total left at -1, so screens never show a bogus count.

In LeaderboardDataSource, the stats callback handed to CommsManager.Instance.RequestServerResponse only checks requestSuccess. If the transport works but the RxLeaderboard_GetStatsResponse itself reports failure, the code falls through to the success path. That path probably reads the count from a response that has none, so a retired board like "global_arena_retired" ends up with a made-up total. The logging branch already reads response.failReasonStr, which shows that a failed response carries a reason. I will make the check treat !response.success the same as !requestSuccess. The short-circuit matters here: when the request fails, response may be null, and the existing null guard in the log message should stay in place.

The test starts a GameSession and loads that retired board through loadWithCallback. It waits until the callback fires, so a hang is a separate failure, then asserts that total is still -1. I still need to check that the rest of the failure branch leaves total untouched and that it still invokes the caller's callback.